Two failures in this file-handling class. First, extracting an entry whose decompressed stream ends before the expected length loops forever instead of failing. Second, disposing an object that was never opened for writing, or was already disposed, still attempts to move a temp file over the target. The truncated-stream case should fail clearly, and dispose should only finalize a write that is actually pending.

In the copy loop, `ds.Read` runs while `len > 0`, and `len` drops by whatever `block` comes back. If the stream is truncated or corrupt, `Read` returns 0 and `len` never reaches zero. The loop spins writing nothing, so the extraction hangs. I'll check for `block <= 0` and throw `EndOfStreamException`. A bad archive then gives a clear error instead of a hang or a silently short file.

In `Dispose`, the file-replacement branch is keyed only on `!m_readOnly`. A second `Dispose`, or a writable instance that never opened `m_os`, still reaches the `File.Exists(m_fileName)` logic and the temp-file move. I'll note whether `m_os` was non-null before closing and nulling it, and gate the move on that too. This also makes `Dispose` idempotent. Tests should cover a truncated stream (expect the exception, not a timeout) and a double `Dispose` after a write (the target stays intact).